When the status endpoint can't be reached, or doesn't answer in time, KonfiguratorClient.IsOnline() throws instead of answering the question. Callers asking "is the service online?" should simply get false for an unreachable or slow host, so they don't need their own exception handling around a connectivity check.

Today IsOnline sends a GET to the status endpoint with a 2000 ms cancellation token and returns IsSuccessStatusCode. That covers a server that answers with an error status. But when nothing is listening, HttpClient throws HttpRequestException, and a timeout surfaces as an OperationCanceledException (TaskCanceledException derives from it). The existing test even pins the throwing behaviour with Assert.ThrowsAsync<HttpRequestException> after stopping the server. I'll wrap the request and catch exactly those two exception families, returning false. A blanket catch would hide real bugs like a malformed base URL, so I'm keeping the filter narrow. I also notice GetInitialData creates a cts but never passes it to GetAsync, so I'll pass the token there too.

The test should be renamed to say "offline" rather than "throws". It should assert true while the server runs and false after StopAsync. A timeout case would be nice to cover, but it needs a server that hangs for over 2000 ms, which is probably not worth the slowdown here.